When no gun of the recommended type is equipped, the gun-selection screen breaks while it checks whether to warn about a better recommended gun. The warning should show whenever that slot is empty, as well as when the equipped gun's DPS is below the recommended gun's level-0 DPS.

Right now CaculateDPS gets the recommended gun and then reads GetEquipedGuns()[(int)recommend.Type].DPS to compare it with recommend.DPSLv0. The equipped guns are indexed by item type, so a slot can be null when the player has nothing of that type. In that case the property access probably throws a null reference, and OnSuccess is never reached. An empty slot should count as weaker than anything, so the warning needs to fire there.

I'm putting a null check inside the existing condition, ORed ahead of the DPS comparison, so short-circuiting protects the dereference. I'm not skipping the warning on null, because the player clearly lacks that gun type. Whether other callers of GetEquipedGuns assume non-null slots still needs a look. A test should cover three cases: a null slot shows the message, a lower DPS shows it, and an equal or higher DPS doesn't.